Sound effects and BGM are played by passing raw string names such as "seBtn", "se-phone" and "bgmMap" in each controller. A typo in one of these silently plays nothing. We want every sound referenced by a single checked name, so mistakes are caught at compile time.

Right now SpecialPhoneController calls SoundManager.Instance.PlaySE with literal strings. It uses "se-phone" for the ring in IERengReng, "seBtn" in OnOkTap and "se-btn-close" in OnCancelTap. The "seBtn" literal is repeated in StoryController, StoreController and ShopController, and TopController passes "se-btn-start". MapSceneController passes "bgmMap", "bgmFever" and "bgmFeverSp" for music. The naming is already inconsistent, camelCase in "seBtn" and hyphens in "se-btn-close", so a misspelling is easy to make and the compiler never catches it. I'm gathering the names into SE and BGM constant holders and calling PlaySE(SE.PHONE), SE.BUTTON, SE.BUTTON_CLOSE and so on.

I'm choosing string constants over an enum. That way PlaySE, SetGlobalBgm and the BgmName field keep their current string types, and only the call sites change. Each constant's value must equal the old literal exactly, or the sound won't load. The volume argument and the call order stay the same, and the ring coroutine's chaining is untouched. The other callers that aren't in view probably need the same sweep. A test worth writing checks that every SE and BGM value resolves to an existing audio asset.